The tab-caption refresh in this form keeps a single running counter called cnt1 and reuses it for every tab: documents, parentage, images, permits/publications and events. The name carries no meaning, and because it sits next to cnt2 it reads as if the two were a numbered pair of equal importance. Anyone maintaining UpdateTabCaptions has to trace each loop to see what is being counted. The counter should get a name that says what it holds. Captions, counts and behaviour must stay exactly as they are; this is purely a readability cleanup.

UpdateTabCaptions rebuilds the tab captions from the collection data. For each tab it sets a local counter to zero and walks the relevant typed tables. It skips rows whose RowState is Deleted and rows with no Original version. For the documents tab it also skips rows where ValItemID does not equal ValItemIDMain. It then appends " (n)" to the tab's Tag text when the count is positive. The parentage count adds CollObjectParentage01View.Count on top of the loop. The permit tab sums five tables. The event tab just takes CollEvent05View.Count. All of this runs through one variable, cnt1.

The problem is only the name. cnt1 says nothing about its role, and the suffix implies a sibling cnt2 that it is paired with. In fact cnt2 has a narrower job: it counts only permit rows and decides whether Strings.with goes into the permit caption. I want the general-purpose counter to read as that: count. This matches cleanups going on elsewhere in the project, where names like userID and str2 are being replaced with names that describe what they hold.

I considered splitting the one reused variable into a separately named local per tab, such as docCount and imageCount. That would change the method's structure, because each section currently resets the shared counter, and it would add five declarations for no behavioural gain. Keeping one variable and renaming it touches the least and keeps every reset, increment and caption expression as it is. I also leave cnt2 alone. Its name is still vague, but renaming it would be a separate decision about how to describe the "permit present" flag. Mixing that in would blur a strictly mechanical edit.

The risk in a rename like this is missing an occurrence, or hitting one that belongs to something else. cnt1 is a local declared as int at the top of the method and used only inside it. So every occurrence between the declaration and the event-tab line has to change together, including the ternaries inside the caption strings and the += from the parentage view. Nothing outside the method can refer to it. I need to check that count doesn't clash with anything in scope. There is no local or parameter of that name in the method. A member named count, if one exists, would simply be shadowed, which is harmless here since the method never meant to use it. The Portuguese end-of-loop comments and the DataRowState and HasVersion checks stay as they are.

No other code needs to change for this, because the variable is private to the method. The compiler is the main guard. A missed occurrence of cnt1 becomes an undefined-name error instead of a silent behaviour change, so a clean build is strong evidence the rename is complete.

A test worth having would fill the typed tables with a mix of rows: deleted, newly added (no Original version), unchanged, and, for CollItemTable, rows whose ValItemID differs from ValItemIDMain. It would then assert each tab's Text against its Tag plus the expected suffix. That includes the permit caption with and without Strings.with, and the empty suffix when a count is zero. Running it before and after the rename pins down that the captions are unchanged.